Time zones with negative fractional UTC offsets, such as Newfoundland at -3:30, lose their fractional part when we compute the offset string. Only positive half- and quarter-hour zones get a fraction today. Negative zones should get the same fraction, so their offsets come out correct.

When a timezone is found, the code reads timezone.BaseUtcOffset.Minutes and maps 30, 15 and 45 to the decimal fractions "5", "25" and "75" in offsetM. TimeSpan.Minutes carries the sign of the whole span, so a -3:30 offset gives -30 and a -9:30 offset gives -30 as well. None of the equality checks match, so offsetM stays empty. The fractional half-hour is dropped for every zone west of UTC with a non-whole offset.

The sign is probably carried by the hours part elsewhere, so I only need the magnitude of the minutes. Wrapping each comparison in Math.Abs keeps the existing mapping and keeps the order of the branches. Adding separate -30, -15 and -45 cases would do the same job with more code. Switching to TotalHours would mean reworking how the string is assembled, so I am not doing that. Whole-hour zones have 0 minutes and positive zones like +5:30 and +5:45 are unaffected. I should still check how the hours and offsetM are joined, so that a negative zone does not end up with two signs or with the fraction on the wrong side. Tests should check that a -3:30 zone yields "5", +5:45 yields "75", +5:30 yields "5", and a whole-hour zone yields an empty fraction.